Several tests in the MIS API test class each repeat the same setup: create a user with an app token and hospital, log that user in, pull the user token out of the login answer, and build the headers that authenticated calls need. This repeated setup makes the tests longer and harder to read, and any change to how a logged-in caller is prepared has to be made in four places. The tests should share one way of getting a fresh logged-in user and its call headers, so that each test reads as what it checks.

Right now the four tests HospitalListHasTheUsersHospitals, LiveDashboardCountsTheDaysVisitsAndBills, LogoutEndsTheUserToken and ChangePasswordNeedsTheCurrentOne each open with the same steps. They declare empty appToken and hospital strings, call MakeUser to fill them and get back a userCode, call Login with that code and token, dig out ("data")("userToken") as a string, and then build an anonymous object with userToken and userId. Two of the tests name that object headers. The other two build it inline at every Json call, and the dashboard test builds it three times.

All four tests run through the same sequence, and the only thing that differs is what they do once the headers exist. So I want a small private shared helper next to Login that makes the user, logs it in and returns the header object. The tests still need userCode and hospital afterwards. The hospital list test compares against hospital and sends a bad-token call with userCode, and the dashboard test inserts rows for hospital. So the helper can't just hide those values. The pattern already in the file is MakeUser filling appToken and hospital through ByRef, so I'll follow it and pass userCode, appToken and hospital ByRef as well, with the headers as the return value. Returning a tuple or a small class would also work, but the test bodies are written around plain locals, and ByRef keeps them that way. The return type is Object because the headers are an anonymous type. Json already takes them as its header argument in these calls, so the helper changes nothing about how they are sent.

The helper returns New With {.userToken = ..., .userId = userCode}, which has the same member names and values the tests built before. The request headers should therefore be identical. One detail matters here: userCode has to be assigned from MakeUser before the anonymous object is built, so that userId holds the new code and not the empty string passed in. Doing the assignment as the first statement takes care of that. Each test now declares all three locals as empty strings on one line, and the helper fills them in.

The hospital list test keeps building its own object with userToken "WRONG" for the 101 check. That call is meant to differ from the shared headers, so it stays inline. LoginGivesAUserTokenOnlyForAKnownAppAndPassword stays as it is because it tests Login itself and needs the raw answer, not ready headers. In the logout test, the second logout with the same headers still has to return 101. Because headers is one object reused for both calls, that holds as it did before.

Nothing outside this test class should need to change. MakeUser, Login, Json, Sql and Unique keep their signatures. I should check that no other test in the class has the same setup that I'd miss. If one does, it can switch to the helper in the same pass.

No new assertion is needed, since the tests themselves are what change. They should keep passing with exactly the same expectations: the hospital code in hospitalList, the dashboard counts and OPRevenue of 100, the 102 and 106 error codes, 101 after logout, and the change-password checks. If any of these fails after the refactor, that most likely means the helper sent a different userId or token than the inline code did.